Tidy up the helper that stores a per-product date in a small file under local application data. The file-name helper has an unclear name and copies the combined ids through a character array for no reason, which drags in an extra namespace import. The read and write helpers also use throwaway temporaries. The code should be plainer to read, while the file names and stored format stay exactly as they are.

Today getStoragePath asks applyTransformationOverFileName for the file name. Despite its name, that method only concatenates productId and versionId, turns the result into a char array with LINQ's ToArray, and builds a new string from it. That yields the same text as plain concatenation, so I can rename it to GetFileName and return productId + versionId directly. A null id still behaves the same, because concatenation treats null as empty either way. That call is probably the only reason for the System.Linq import, so I drop the import. I still need to check that nothing else in the file relies on LINQ. ReadDataFromFile reads a string, parses it as a long and builds a DateTime through two temporaries. The write helper stores expiryDate.Ticks in a local before writing its string form. Both collapse to single expressions with the same calls in the same order.

The main constraint is that nothing observable changes. Existing files must keep resolving to the same path, and they must keep using BinaryWriter.Write(string) on the tick count so that old data still parses. I'm also renaming getMessageInThisSession to checkedInThisSession in VersionCheckManager and narrowing the scope of bytes there, again without changing behaviour. Tests should pin that getStoragePath still ends with the plain productId + versionId concatenation, and that a date written and read back keeps identical Ticks.